The message list's source description still uses the old "folder" and "stable id" wording, while the rest of the mail code now calls these mailboxes. Because of that mismatch, the Inbox category tabs may not show. Use the mailbox wording throughout so the Inbox keeps its tabs.

Today `ListSource.HasTabs` asks whether `Kind == ListKind.Folder`, and each entry in `Places` pairs an account with a `StableId`. Elsewhere the code now says "mailbox": the sidebar describes a mailbox column, and `MailView.UpdateHome` matches on `ListKind.Mailbox` with `Role: MailboxRole.Inbox`. If the kind for one account's mailbox is now `ListKind.Mailbox`, then a `Folder` check either no longer compiles or never matches, and the Inbox would lose its tabs. So `HasTabs` should test `ListKind.Mailbox`. I keep the Inbox role and `InboxTabs.IsSplit` conditions exactly as they are.

I rename the tuple element to `Mailbox` instead of keeping `StableId`, so call sites read in the same vocabulary. The tuple's shape stays the same, so callers that deconstruct by position keep working. Callers that use `.StableId` by name need updating. I should also check whether the value stored there is still the stable id or is now a path. A test should pin down that an Inbox-role mailbox source with split tabs reports `HasTabs`, and that other roles and kinds do not.